Printer preferences are read and written with hand-typed string keys ("print_ip", "print_port", "char_per_line", "bt_printer_settings") scattered through the platform-specific printer code. A typo or a rename in one place would quietly break the link between where a value is saved and where it is read. The keys should have one shared definition that every reader and writer uses, and stored values must stay compatible.

Right now GetPrinterAddress reads the IP, port and characters-per-line with literal keys, trims each one, and builds "ip:port:chars" only when the IP is not empty. SaveMobilePrinterSettings and GetMobilePrinterSettings both spell out "bt_printer_settings" separately. Nothing ties those two spellings together, and the same is probably true for whatever settings screen writes the network printer values. I want every call to go through SettingsHelper constants: PRINT_IP, PRINT_PORT, CHAR_PER_LINE and BT_PRINTER_SETTINGS.

The main edge case is existing installs. Each constant has to keep the exact string used today, or saved printers will disappear after an update. The read logic itself stays the same: the trimming, the empty-IP check and the JSON round-trip. I still need to check that SettingsHelper defines these four names and grep for other places that use the raw literals, such as the settings UI, so those move to the constants too. This fits the wider tidy-up of typed version checks happening alongside it. A test should write values under the old literal keys and confirm that both getters still return them, and that a saved MobilePrinterSettings deserializes back to the same values.